In the data-package purchase page, the variable that holds the top-up response is named `sResRecarga`. The `s` prefix suggests a string, but the value is a `GenericReponse` object, and that misleads readers. The wanted result is a name that says what the value is and matches the naming being tidied across the other views. Behaviour must not change.

In `PaquetesDatosView`, the purchase flow calls `tAES.IngresaRecarga` with the user, password, SKU, phone number, amount and verification code. It stores the result in `sResRecarga`. It then checks `statusCode != 200` to show the alert and turn off the activity indicator. On success it passes the object to `ResultadosPaquetesDatosView`. The `s` prefix is the convention for strings here, as with `sCompania` and `sMonto`, but this value is a response object. Related views are also dropping cryptic names (`R`, `d`, `gr`, `p`), so I'll rename it `resRecarga` to match.

The variable is local to this handler, so the rename only touches its declaration, the assignment of the call result, the status check and the navigation argument. Nothing outside the method refers to it. I'm leaving `sCompania` and `sMonto` alone because they really are strings. There's no new logic to test. The build must compile, and a manual run should confirm that a failed top-up still shows the alert and a successful one still opens the results page.